The scene game controllers carry leftover noise in their star-reward and reload code. Each star copy is created with an explicit cast to Image, in some scenes a C-style cast and in others an `as Image`, even though the templates are already Images. ReloadScene stores the active scene and its build index in temporaries it uses only once. This is boilerplate that makes the near-identical controllers look different from each other and invites copy-paste drift. I want the star coroutines and the reload method in these controllers tidied to a single concise form, with no change to what players see or to the timing.

In this controller, InstantiateThreeStars, InstantiateTwoStars and InstantiateOneStars each clone the leftStar, middleStar or rightStar templates with Instantiate. They pass the template's position and a fixed Z rotation (50 for the side stars, 20 for the middle one). Each result is wrapped in an `(Image)` cast. The clone is then parented to the object found as "Canvas" with worldPositionStays false, and the coroutine waits 0.5 seconds between stars and 1.0 second before enabling nextArrow. ReloadScene fetches the active scene into a local, pulls buildIndex into another local, and passes that to SceneManager.LoadScene.

None of this is broken. The casts are simply redundant. The star fields are already typed as Image, since they are passed straight to Instantiate and the result lands in an Image variable. The generic Instantiate overload therefore returns Image directly. The cast probably dates from the non-generic Object-returning API. The same redundancy shows up in other controllers: Scene9 uses the identical C-style cast, while Scene31 and Scene32 use `as Image`. So the controllers that otherwise share this code read differently.

I'm dropping the cast entirely rather than switching every controller to `as`. With the generic overload the cast is a no-op. `as` in particular would hide a real type mismatch behind a null rather than failing at compile time, so removing it is strictly better. For ReloadScene I'm inlining SceneManager.GetActiveScene().buildIndex into the LoadScene call. It is used once, and a one-liner is clearer. I'm deliberately not extracting the three coroutines into a shared helper or base class, even though the duplication across scenes suggests it. That would be a bigger structural change touching inspector wiring, and this pass is only about tidying expressions. I also leave the repeated GameObject.Find("Canvas") lookups and the rotation values exactly as they are.

The edge cases to check are all in the type system. If any controller declares a star field as something other than Image, say GameObject, removing the cast would stop it compiling. That is a loud failure, not a silent one, but I still need to look at each field declaration in every controller I touch. The reload behaviour is identical: the same build index is read at the same moment. Besides Scene8, the same edits go into Scene9, Scene31 and Scene32, and into any other scene controllers with the same pattern. I still need to sweep the rest of the project for remaining `(Image)Instantiate` or `as Image` uses.

There isn't much for an automated test to pin down, since behaviour should be unchanged. A play-mode check per scene would confirm the right number of stars appear on the canvas with the expected rotations and spacing, followed by the next arrow. It would also confirm that ReloadScene reloads the same build index. A clean compile across all controllers is the main guard.